The comment above the back arrow's sizing and placement in the pop-up controller explains its width, height and vertical centring, but not its small forward depth offset from the bar. Readers may take that offset for arbitrary. The comment should state it so later layout edits keep the arrow visible in front of the bar.

Right now the back arrow gets its size from a quarter of msUtility.CalculateHeightRow(0.0f) for width and the title text height plus a third for height. Its local position is x 0, y equal to minus half the difference between the bar height and the arrow height, and z -0.001. The bar item itself sits at z -0.01. The comment explains the width, height and centring, and gives the worked example of bar 1.0, arrow 0.4, y -0.3. It says nothing about z. The -0.001 is what keeps the arrow in front of the bar, and since it is hard-coded it applies at every layout.

This is a comment-only edit. I extend the existing sentence to say the arrow sits 0.001 in front of the bar at every layout, and I keep the example intact. No code changes, so no behaviour changes and there is nothing new to test.